Several text-to-speech client calls misbehave. Voice lookup and multiple-history search put user text into the query string unescaped, so text containing characters like "#" or "&" gets cut off or split into bogus parameters. Cancelling a writing-help request while it streams does not surface as a cancellation, and a 401 from writing help does not come back as a WebServerException with its code. A speech task that fails on the server is polled forever instead of being returned. Callers need these cases to give correct, recognisable results, and the tests should cover each one.

Today GetVoicesAsync builds its non-favourites URL by interpolating text straight into the query string, and its comment says so. GetMultipleHistoryResult does the same with search. A voice text like "Bonjour #1 & co" turns into a fragment and an extra parameter, so the server sees "Bonjour " or worse. I want to run both values through WebUtility.UrlEncode. The type-1 branch sends no text, so it stays as is. Encoding only the free-text values is enough. The other parameters are codes the app controls.

The streaming handler, probably the one behind HelpWriteRequest, has a catch for TaskCanceledException and then a catch-all that wraps everything else. Cancellation raised through ThrowIfCancellationRequested, or by a linked token, is a plain OperationCanceledException, so it falls into the generic branch and the caller can no longer tell it was a cancellation. A WebServerException for a 401 gets wrapped the same way and loses its Code. Catching OperationCanceledException covers TaskCanceledException as well. A separate WebServerException catch that rethrows keeps the original exception intact. Both catches must sit ahead of the generic one.

GetSpeechResultInternal loops until state is 1, with no other exit besides cancellation. A task the server marks as failed, with a negative state, would keep it polling every 500 ms forever. I'll also stop when state is below zero and return that result as it is, so the caller can inspect it. The null-safe comparisons matter: before the first poll, speechResultData is null, and a lifted "< 0" on null is false, so the loop still runs. I'm deliberately not adding a timeout here. The comment should describe the new exit.

Tests need to pin each behaviour. Voice lookup should use text containing "#" and "&" and still return the single expected voice. A writing-help test should cancel from OnCharacterReceived and expect ThrowsAnyAsync of OperationCanceledException. A tokenless HelpWriteRequest should throw WebServerException with Code 401. The blank-text speech case should now come back with data.state of -1, probably reflecting how the fixture gateway reports that task. I'll bound it with WaitAsync of one minute so a regression hangs the test no longer than that.